Daily attendance rows in the export come out one value short. The header has six columns, but each daily row has five values, so everything after the flag title is misaligned. Every row should match the header's column count so downstream consumers can read the output reliably.

In the loop over live attendance, each record not flagged "+" is added to results as five values: site_id, district_student_id, the parsed date, flag_code and flag_title. The existing comment admits these rows have five values while the header has six. The missing sixth column is a section id, and daily attendance has no section, so there is nothing real to put there. I'll append an empty string as the sixth value rather than drop a header column, because other row types probably fill the section column and need it. I'm choosing empty over null so CSV or table writers emit an empty cell instead of failing or writing a literal "null". I'll also fix the comment.

The "+" filter stays as it is. I still need to check that the header really lists sectionid last, and whether any other producer of these rows has the same short row. A test should assert that each emitted daily row has six elements and that the last one is empty.